The worm enemy misbehaves in three ways. Every body section is drawn at the head's position instead of its own, so the body collapses into one spot. Segments keep spawning with no regard to the configured maximum. The segment death explosion effect is sometimes missing. The worm should render, grow and die correctly.

In the draw loop I walk the section list from the head through each `Next`, but every sprite goes to the scene at the worm's own `Position`, not at the section's. So the worm draws as a stack of identical sprites at one point. The fix is to pass `section.Position`. `SpawnSegment` has a different problem: it always appends behind `_tail` and never checks `_maxSegments`, so the worm grows without bound. I will count the segments by walking from `_head` and return early once the count is at or above `_maxSegments.Value`. A length counter stored on the worm would save the walk, but it would have to stay in sync wherever segments are removed. The list is short, so walking it is simpler.

In the constructor I also make sure `_segmentExplosionEffect` is set, keeping any existing instance, so that segment deaths have an effect to play. A test should check two things. After repeated spawn calls the segment count stops at the maximum. Each section is drawn at its own position.